When an interface reports no gateway, the fallback gateway that GetLocalIP guesses (x.x.x.1) can come from the wrong address, such as the interface's first unicast entry, which may be IPv6. It should always derive from the detected machine IP. The elevated helper process should also release its handle once it finishes.

In the fallback branch of GetLocalIP, retVal[2] is taken from UnicastIPInfoCol[0].Address.GetAddressBytes() and its fourth byte is set to 1. Index 0 of the unicast collection need not be the address the loop settled on. The log line reports UIPInfo.Address as the machine IP. If entry 0 is an IPv6 address, the guessed gateway is a 16-byte array with one byte patched, which is meaningless. retVal[0] probably already holds the chosen IPv4 bytes, so I base the guess on a Clone() of it. A copy is needed, not the same array: writing index 3 through a shared reference would also turn the machine IP into .1. A test should check, for an interface with no gateway, that retVal[2] matches retVal[0] except that its last byte is 1, and that retVal[0] is unchanged.

Separately, the method that starts a process with Verb "runas" and calls WaitForExit never disposes the Process object, so its handle stays open until finalization. Calling Dispose after WaitForExit releases it.